Two things break on the storage and user-management pages. Dropping a user from the configuration tree onto a group's fiche sometimes adds nobody. Under Mono, the drag source can finish and empty the dragged node before the fiche gets the drop. On the storage page, asking a server for a folder's video size while also checking that the folder exists can make the existence check fail, so a real folder is refused. Both should just work: the drop should add the dragged user, and both server answers should come back every time. Tests should cover both cases.

Today the user fiche works the drop out twice. In DragOver it calls CanDrop on e.Data to choose the effect, and in DragDrop it calls CanDrop again to get the users. Under Mono, the source's DoDragDrop can return and dispose the DraggedTreeNode between those two events. When that happens, the second CanDrop finds nothing and the drop quietly does nothing. The configuration tree already handles this by keeping its own copy of what was dragged. I'll do the same in the fiche. DragOver keeps the users it found whenever the effect is not None and clears them otherwise. DragDrop falls back to that kept list when CanDrop fails, then always clears it. It still returns early when DataContext is null or no users are left. The alternative is to make the dragged node outlive its DoDragDrop, but that would change the source for every drop target, so I keep the fix local to the fiche.

The storage problem is a concurrency issue. The browse wrappers (GetDrives, GetDirectories, DirExists, GetStorageInfo and the others) call Channel directly. The cached client is shared, so the async video-size call and the synchronous existence check can run on the same channel at once, and one of them gets a wrong answer. I'll wrap each wrapper's Channel call in lock (this). That keeps the sharing the cache exists for, and concurrent calls queue up instead of colliding. The other client wrappers in the same area, such as GetStatus, HasRight and DoRequest, get the same lock. CloseChannel should go through CachedClientFactory.CloseChannel rather than SafeClose, probably so the cache forgets a channel it no longer holds; that helper still needs a look.

In the existing fiche test, I'll split the OnDragOver and OnDragDrop loop. The test will call OnDragOver, then dispose the drag, then call OnDragDrop. That matches the Mono order. The test should still check a Copy effect and the members list "bob", "alice". Its summary gains a clause saying the drop works even when the drag was disposed first.

For the server side, I'll add BrowseCallsMadeAtOnceAllAnswer. It creates a temporary folder, opens a RecordingServerHost on 127.0.0.1, and waits up to 30000 ms for the CCServer to initialize. Then, for 30 rounds, it starts GetVideoDiskInfoAsync, asserts that DirectoryExists returns true, and asserts that the async result is non-null. The failure message names the round, so a failure is easier to trace. The folder is deleted at the end.

A few edge cases matter. A drag that leaves with effect None must not leave a stale list behind for a later drop, and clearing the list in both places covers that. Holding the lock during a slow call delays the other callers on that client. I accept that, because correct answers matter more than overlap on a browse channel.